The test class summaries cite internal job codes like F19, F20, F6, F14, R4 and K10. Those codes mean nothing to someone reading the tests. Each summary should say in plain words which parts of the Faktura, Rachunek, KadryPlace or Ksiegowosc program the class covers.

The XML summary on DictionaryConfigurationTests reads "Jobs F19 (...), F20 (...), F6 (...) and F14 (...) of the Faktura program". The job numbers only make sense next to some job list, and the words in the parentheses already carry the meaning. The same pattern runs through the other test classes: R-numbers for Rachunek, K-numbers for KadryPlace, more F-numbers for Faktura, plus the singular "Job F17" and "Job Q8". I'll drop the codes and keep the descriptions as the subject of the sentence. "KSeF: the FA(3) XML..." becomes "KSeF (the FA(3) XML...)" so the list reads cleanly.

I could keep the codes alongside the prose, but that keeps a reference readers can't resolve. Where a summary refers back to a code, as BillTests does with "for R2", I'll rewrite it to name the things themselves. After that I'll search the test project for any remaining "Jobs"/"Job" plus code pattern. This changes documentation only, so there is no behaviour for a test to pin down.